The font upload screen's input fields are each reachable under two names: a generic one (name, width, height, size, code) and a font-specific one. The font cleaning and upload paths read the generic ones. Font handling should rely only on the font-specific fields, so each screen control has one clear owner.

Right now `OnCleanFontData` reads and writes `codeInput`, and `UploadFont` takes the name, width, height and font text from `nameInput`, `widthInput`, `heightInput` and `codeInput`. That works only because the scene setup assigns each font field to both a generic member and a `font*` member in one chained assignment. The aliasing hides which field belongs to which feature. If the generic members are ever pointed at other controls, the font path silently reads the wrong inputs.

I'll switch these methods to `fontNameInput`, `fontWidthInput`, `fontHeightInput` and `fontDataInput`, and drop the double assignment in the scene setup. That way only the font members are bound. `sizeInput` loses its binding too. Other uses of `nameInput`, `widthInput`, `heightInput`, `sizeInput` or `codeInput`, for example in image upload, still need a look, since they would now be left unassigned. A test should confirm that cleaning rewrites the FontData field and that upload parses width and height from the FontWidth and FontHeight fields.